A test in this class writes a shell script into a working folder, marks it executable, and switches the process-wide current directory to run a "-both" create that floods standard error. This ties the suite to /bin/sh, chmod, timeout and seq, and it changes state that other tests in the run may share. I want that test gone while keeping the check that a "-both" create reports a failed site.

Right now the first test ends by checking that "-rc" with the machine name fails with "Remote copy is not ready for sync". A separate test then asserts "The create on both sites did not complete." for SG with "-both" and exit 255. After that it writes RMExchCreateSiteSnaps.bat under Rme.Home + "both/", runs chmod through Process.Start, calls Directory.SetCurrentDirectory, and expects "all written" from a successful create. The current directory is global to the process, so while that test runs, any other test resolving relative paths could pick up the wrong folder. The script also needs Unix tools that may not be present everywhere.

I'll delete the second test and move its first assertion into the preceding test. It goes right after the CCR "-both" create succeeds, and the "-rc" check follows it as the final step. That keeps the order the failure check originally ran in, relative to the successful CCR create. The large standard-error case loses coverage here. I should check whether other tests cover it, and whether a leftover "both/" folder under Rme.Home needs cleaning up. The test that remains should still pin exit code 255 and the exact "did not complete" message.